In the domain integration properties form, the Apply button only becomes enabled when the server address is edited. Changing the port, user, password, base DN or login filter, or toggling SSL, certificate validation, WinNT, LDAP or OpenLDAP, leaves Apply disabled, so those edits cannot be saved without also touching the address. Any change to an editable field or checkbox should enable Apply. Also, when both LDAP and OpenLDAP are unchecked, SSL stays checked even though it no longer applies. It should be cleared in that case so the saved settings stay consistent.

Right now `BtnApply_Enable` is subscribed only to the server address's TextChanged; its summary comment says so. None of the other editable controls raise it: `txbPortNumber`, `txtUser`, `txtPassword`, `txtBaseDn` and `txtLoginFilter` have no TextChanged hookup, and `ckbValidCertificate`, `ckbEnableSSL`, `ckUseWinNT`, `ckUseLDAP` and `ckUseOpenLDAP` only have their own logic handlers, or none at all. Apply stays disabled until the address is touched, which is the whole bug.

I will reuse the existing handler instead of writing per-control handlers or a snapshot-and-compare dirty check. The handler already takes a plain sender and EventArgs, so it fits both TextChanged and CheckedChanged. Subscribing it in the designer next to each control's other settings keeps the wiring in one place and matches how the address box is already done. I will update the handler's summary to say it is wired to all the editable fields and boxes.

Three checkboxes already have a CheckedChanged handler. `ckbEnableSSL` has `ckbEnableSSL_CheckedChanged`, and both LDAP boxes share `ckLDAP_CheckedChanged`. I will add `BtnApply_Enable` as a second subscriber after the existing one. Handlers run in subscription order, so the existing enable and disable logic settles first and Apply is enabled afterward. That order does not affect correctness, since the Apply handler only reacts to a change.

The SSL problem sits in `ckLDAP_CheckedChanged`. Checking one LDAP box unchecks the other through a nested CheckedChanged, and at the end SSL, the base DN, the login filter and their labels get their Enabled state from the sender. When the user unchecks the last LDAP option, SSL is disabled but keeps its Checked value, and that stale value would then be saved. I will add a check: if the sender is now unchecked and `ckUseLDAP` is unchecked too, set `ckbEnableSSL.Checked` to false. It goes before the Enabled assignment, which the existing comment says has to stay last so SSL remains usable once OpenLDAP is checked. Unchecking SSL fires `ckbEnableSSL_CheckedChanged` and, with the new wiring, `BtnApply_Enable`. Both are wanted, but I still need to look at what the SSL handler does to the certificate box or the port. The same LDAP logic appears in two code-behind files, so I will apply the same guard in both.

The main edge case is Load. Assigning saved values to these controls in Load will now raise `BtnApply_Enable` from many controls, not just the address. The updated comment admits this. Before, that happened only when a non-empty address was loaded; now almost any loaded value can do it. I need to check whether Load resets Apply to disabled after populating the form. If it does not, the form will probably open with Apply already enabled. Nested toggles between the two LDAP boxes will also call the handler more than once per click, which should be harmless.

A test should confirm three things. Editing each newly wired text box, and toggling each newly wired checkbox, enables Apply. Unchecking the only checked LDAP option clears and disables SSL. Switching from LDAP to OpenLDAP keeps SSL enabled and leaves its checked state unchanged. A further check should open the form with saved settings and assert the Apply state right after Load, so the behaviour there is fixed on purpose and not by accident.